When a file on a USB drive is deleted and its path contains a character such as a colon, the deleted-items handling leaves it listed as backed up. The hash reported for it differs from its key. Deleted files should stop counting as backed up, whatever their name.

HandleDeletedItems clears deleted entries from m_dicBackedUpSnapshotPrev by converting currDelItem.sPathHash. For most names the reported hash happens to equal the hash of the path, which is the key used when the entry was recorded. A colon in the file name makes the two differ, so the removal misses. The entry probably stays, and IsBackedup keeps saying yes. The existing test uses "gone.txt", whose hashes agree, so it never catches this. Rather than trying to make the reported hash match, I key the removal by the hash of the file path itself, the same way the dictionaries are filled. I still need to check the other dictionary or list cleared in that loop, since both should use the path-derived key.

For the test, I rename the deleted file to "gone:1.txt" and add an assertion that IsBackedup(sGone) is false after HandleDeletedItems. The existing checks should still hold: a single reported file, a nulled row path, kept and outside files untouched, and an empty second call.